The basic setup graphic draws the switch point at the same place for a negative SwitchPosition as for the equivalent positive one. The initial layout and every animation step (begin-line width, switch line left, end-line width, end-line left) treat -x like x. As a result, a drive configured with a negative switch position shows a misleading picture in which the sign is lost. The graphic should place the switch where the signed value actually falls on the axis. This matters in both the DrivesLib view and the SharedLibrary UIBuilder view, which should behave the same way.

Today the layout method passes Math.Abs(Context.SwitchPosition) to CalculateX. Each of the four interpolation callbacks registered through RegisterForLinearInterpolation also overwrites newVal with Math.Abs(newVal) before it computes widths or Canvas.Left. The callbacks are the ones for __lBegin.Width, __lSwitch Canvas.Left, __lEnd.Width and __lEnd Canvas.Left. A comment in the DrivesLib view describes this on purpose: only the magnitude is drawn. That is exactly the behaviour I want gone. The sign is real information, and folding it away makes negative and positive setups look the same.

The fix is to stop taking the absolute value everywhere and feed the signed value straight into CalculateX. Changing only the layout path would not be enough. The first draw and the animated transitions would then disagree, and the lines would jump when the animation takes over. So all five places in each file have to change together, and the same goes for the twin view in Jalvador.SharedLibrary.UIBuilder.View, which carries the same logic. I am deleting the comments that explain the abs behaviour, because they would become false. I also considered adding a sign-aware mapping on top of the existing code, but CalculateX already maps a position to an x coordinate, so the simplest correct step is to trust it with the signed value. I still need to check that CalculateX handles values below the axis origin sensibly. If the axis range starts at zero, a negative value could produce an x before _graphicBeginX and give a negative width for __lBegin. The range and clamping need a look.

Tests should pin down that a negative SwitchPosition gives a different switch x than its positive counterpart. They should cover both LeftToRight and the other orientation, and check that the animated end values match the static layout for the same signed input.